When the auto-upgrade routine runs against a CUCM version that has no matching upgrade manager, it carries on as though a manager had been created. It then goes on to read retry settings and attempt the upgrade. It should stop early and return cleanly for unsupported versions rather than failing further down.

The method picks an ICUCMAutoUpgradeMgr implementation through a chain of version checks, ending with the branch that builds a CUCM6AutoUpgradeMgrClass. No branch covers any other version, so objCUCMAutoUpgradeMgr is probably left null. Execution falls through to DebugCode = 250, reads the retry count with GetUnsignedIntEnvSetting into iRetryCount while storing the call's result in tempRet, and presumably later calls methods on the manager. That would fail in a confusing way, or overwrite tempRet with an unrelated setting result.

I'll add a final else to the chain that returns tempRet straight away, with a comment saying no auto-upgrade manager exists for this version. I could null-check the manager further down instead, but guarding at the point of selection keeps every later step on a real manager. Whatever tempRet holds at that point becomes the result, so I still need to check that callers read it as a sensible "nothing done" outcome. A test should run an unsupported version and confirm the method returns early without reading the retry setting or touching a manager.